Search on the operatives view is fragile. If fetching the matching operative details throws, the reactive search pipeline dies, and search stops responding for the rest of the session. Results also come back off the UI thread, which can crash or misrender the list. Failed searches should be logged, should show an empty result and should leave search working.

The search pipeline builds an Observable.FromAsync for each query. That calls GetOperativeDetailModels(SearchedText) with ConfigureAwait(false), returns an empty ObservableCollection if the token is cancelled, then goes through Switch and into Subscribe with UpdateList. Any exception from the fetch comes out of FromAsync as OnError and flows through Switch to the subscriber. The subscriber has no error handler, so the subscription ends and later keystrokes do nothing, or the app crashes. Because of ConfigureAwait(false), UpdateList also probably runs on a thread-pool thread while it touches UI-bound state.

I want to catch inside the per-query lambda, not add an OnError to Subscribe. An OnError there would still end the whole chain. Catching per query keeps the outer stream alive, so the next search works. I log through Utils.Logging.LogException and return an empty collection, the same way cancellation already does. I then send UpdateList through Device.BeginInvokeOnMainThread. A test should make the fetch throw once, check that a later search still updates the list, and check that UpdateList runs on the main thread.